The test helpers are awkward for the new start-up and file tests. Putting text into the T-SQL Script tab the way a user would is only possible from inside the script tests. Running the forms also has a second mode for bodies that end the program, and those bodies run on a thread of their own instead of the shared forms' thread. Every test class should be able to fill the script box in one call, and every UI body should run on the forms' thread.

Right now OnThread takes an endsProgram flag. When it is set, the body runs on a new background thread instead of being queued on the shared forms' thread. The reason given is that after Application.Exit a thread shows no more dialogs. WithMain only passes the flag through. This creates two execution paths. One of them builds frmMain off the thread that every other test uses, so a test that ends the program is not exercised the way the others are. I am dropping the flag so that OnThread always queues on the work collection and WithMain always goes through it. The one-minute wait and the rethrow of a captured error stay as they are. The exit test probably still needs a look, so that it ends the program without leaving the shared thread unable to show dialogs for later tests. I cannot assume the old workaround is still needed.

The second need is the script box. ScriptTests has a private OpenScriptTab that selects index 1 of tabMain, sets txtTSQL's text and returns the box. The file tests need the same steps, so I am moving it into the helpers as an extension on frmMain called Script. Keeping it an extension makes calls like main.Script("SELECT 1") read naturally. ScriptTests has to switch from OpenScriptTab to main.Script. Tests should confirm that Script leaves the Script tab selected and that an empty string clears the box.